Pausing playback while an arc animation is running freezes the whole game: the frame never ends until the state changes, and it cannot change. The arc should simply hold its position while paused and carry on when playback resumes. Setting the playback speed to zero also misbehaves. The swing and scale animations overwrite the shared controller's speed with infinity, which corrupts it for everything else, and the scale animation jumps straight to its end. A zero speed should freeze these animations in place and leave the controller's speed untouched, so raising the speed later resumes them normally.

In the arc coroutine, the only `yield return null` sits inside the `tocar` branch, and `finalizar` does a `yield break`. In any other state, such as a pause, the do/while body does nothing and never yields. `tempoAtual` does not change, so `tempoAtual < 1` stays true and the loop spins within one frame. Unity cannot run the code that would change `controlador.estado`, so this is a hard hang, not a wait. The fix is to move the yield to the end of the loop body so every iteration that is not `finalizar` waits a frame. Playing frames behave as before: one move and one yield per iteration. Paused frames now hold the arc still, and `finalizar` still stops it where it is.

For the zero-speed case, the swing and scale coroutines assign `Mathf.Infinity` to `controlador.velocidade`. That writes to a shared controller that other animations and the UI probably read, and it sticks until the user picks a real speed again. I could copy the speed into a local and clamp it, but plain float division already gives what I want. `tempoOriginal` is forced to 1 when it is not positive, so `tempoOriginal / 0` is +Infinity rather than NaN. `rotacaoFinal / Infinity` is then 0, so the swing holds still. Because both values are recomputed each frame, a later speed change takes effect mid-swing. I still need to check that the swing loop's exit condition does not depend on elapsed time in a way that ends the loop early while the step is zero.

For the scale coroutine, dropping the assignment should keep `timerNovo` at 0. That is probably because it advances by `Time.deltaTime` multiplied by `controlador.velocidade`, but I need to confirm that line before relying on it. Tests should cover three things. Pausing mid-arc must not hang, and resuming must continue the arc. A zero speed must leave `controlador.velocidade` at 0. The swing and scale must hold their transforms at zero speed and move again once the speed is raised.